When an update download fails with an HTTP error, the error response is never closed, so its connection stays tied up. Later retries and downloads can stall waiting for a free connection. Any error response should release its connection so the next attempt can proceed.

Inside the retry loop's catch, I pull the HttpWebResponse out of the WebException and check its StatusCode for 416 (RequestedRangeNotSatisfiable) and 404. After that I either break, or delete the part and continue, or I throw. In none of these paths is the response closed. With a small per-host connection limit, a few failed attempts can probably use up the pool, and the next request hangs. The fix is to read the status into a local, close the response right away, and then branch on the saved status. A using block would fit badly here because the branches continue, break and throw. Closing early also means the later 404 check reads the local value, not a closed response. When there is no response, the status is 0, which matches neither branch.

The relay code elsewhere has the same leak in its WebException handler, so I'm wrapping that failed response in a using as well. A test should make repeated 416 or 404 responses and check that each later attempt gets a connection instead of blocking.